The application layer's view models and helpers still import their command types and localization extensions from the shared BrareVan.UI namespaces. These should come from the LorbeRel application's own namespaces so the application stops depending on that shared UI library for them.

Right now the terms-and-conditions settings view model imports BrareVan.UI.Commands and BrareVan.UI.Localization.Extensions, alongside other BrareVan and LorbeRel namespaces. One or both of these imports show up across many view models, models and extension classes in LorbeRel.Application. The command helpers and the localization extensions are meant to sit in LorbeRel.Application.Commands and LorbeRel.Application.Localization.Extensions, so every consumer has to point at those namespaces. Presumably the types keep their names and signatures, which means no call sites in the class bodies need touching. That still needs checking against the relocated code.

I'm only swapping the using directives. I'm not adding aliases or global usings, so each file stays explicit about what it depends on. Other BrareVan imports, such as BrareVan.UI.Aurora.Controls.Notifications, stay as they are. I also need to look for any file I missed and for project references that may no longer be needed. A clean build of the application project, with no lingering references to the old namespaces, is the main check. Existing view-model tests that exercise commands and localized strings should still pass.